In Barycenter, the field holding the body's template is named `tg`, which tells a reader nothing. The field should get a descriptive name that follows the class's underscore convention, like `_positionEcl`, so the class reads clearly. Behaviour must not change.

Barycenter keeps the template passed to its constructor in a private readonly field called `tg`. The `BodyTemplate` override returns that field. The constructor assigns it and also reads `bodyTemplate.Position.Value` once into `_positionEcl`. The only problem is the name. `tg` doesn't say what the field holds, and it breaks the underscore-prefixed style of `_positionEcl` right beside it. I'll rename it to `_template`, which states its role and matches the convention.

Because the field is private, the rename only touches three places in this class: the declaration, the `BodyTemplate` getter and the constructor assignment. The public `BodyTemplate` property keeps its name and type, so callers don't change. Nothing about behaviour moves, and that includes the one-time position read. There's no new logic to test. It is enough that the project builds and any existing tests of barycenter positions and templates still pass.